The Kdb control no longer builds against the shared client libraries. The spinning-progress form used for XML export and import now needs an extra argument. The recursive override deletion also no longer accepts the items it gets from a parent's Children. On top of that, the file pulls in several namespaces it no longer uses. The control should compile again and work as before: export, import and override deletion behave unchanged, and only the imports it really needs remain.

Today the control builds a FormSpinningProgress in two places. In both it passes only the owner window: the ParentForm if there is one, otherwise the control itself. It then calls Start with "ExportXml" or "ImportXml". The progress form's constructor now probably takes a second boolean. So I add it at both call sites and pass false. Before settling on false, I still need to look at what that flag switches on. I want to be sure false keeps the behaviour these two calls had before. I leave the owner selection and the Start arguments as they are.

In DeleteOverride, the loop over parentItem.Children passes each item straight back into DeleteOverride. That call apparently no longer type-checks, probably because Children now yields a more general type than IKdb. I use an explicit cast to IKdb rather than widening DeleteOverride's parameter, because the method's body likely depends on IKdb members. The catch is that an explicit cast throws if a child is ever not an IKdb. Whether every child in this tree really is one still needs a look.

The usings for DataObjects, cyviRix.Prm.Client.UI.Pad, Neo.Windows and PluginFrameWork appear unused, so I drop them. The build will confirm that. A test should check that export and import still show the progress form owned by the right window. It should also check that deleting overrides still recurses through all of a parent's descendants for the given clinic center and provider.